The storefront tests leave two visible behaviours unchecked. Nothing confirms that the page carries its navigation links to login, the account page, the first order step and the contact page. Nothing confirms that a search opened by query string (Search.aspx?String=…) lists every matching product. Both should be covered so that a later regression shows up as a failing test.

The page test already asserts the category link, the numbered product link and the priced product link in the rendered html. It says nothing about the fixed navigation. I am adding a loop over /Users/Login.aspx, /Users/Default.aspx, /Orders/OrderStep1.aspx and /Cms/Contact.aspx that asserts an anchor with each exact href. I match only the opening tag, so the assertion holds whatever the link text is, but a broken or relative path still fails it. Other changes are going in alongside this, such as lowercasing the /Files/images paths and adding thumbnail and cart tests, so this is a good time to widen coverage of plain page output.

The search test posts the search form with one category box ticked and expects only s{id}alpha. That covers the form path only. I am adding a GET to /Products/Search.aspx?String=s{id} and expecting both s{id}alpha and s{id}beta, in that order. This shows the query-string entry point searches without the category filter and returns every match. The order matters because Assert.Equal on the arrays compares position by position.